The managed matrix–vector and matrix–matrix multiply routines in this file call their inner kernels through helpers with short, meaningless names such as YQ.O, YQ.Z, YQ.V and YQ.AB. From a call site you cannot tell which one computes y = αAx + βy and which uses the transpose, so the code is hard to review and easy to get wrong. The kernels should have descriptive names that say what each computes. Numerical results and all call patterns must stay exactly the same.

In the general matrix–vector routine, the non-transposed branch calls YQ.O and the transposed branch calls YQ.Z. Each has an overload without alpha for the alpha == 1 case and one with alpha otherwise. QQ.O handles the remaining case by working only on y and beta. In the matrix–matrix fallback, every column of c is updated from a column of b, or from a row of b when b is transposed. These calls go through YQ.V for the plain or conjugate case of transA and through YQ.AB for the transposed case. Judging by their arguments, YQ.V and YQ.AB probably do the same work as the alpha overloads of YQ.O and YQ.Z, possibly for a different vector type. Nothing in these names says so, and that is the whole problem.

I am moving these kernels into a helper named DG with two descriptive overload sets: MultiplyAndAddInPlace and TransposeMultiplyAndAddInPlace. That way the gemv and gemm paths plainly call the same operation. I considered keeping the four names and adding comments, but comments drift, and the matrix–matrix call sites would still look like they use different kernels. The arguments stay exactly as they are. In particular, the transposed gemm branch keeps passing (k, m), the stored dimensions of a, because the transpose flag belongs in the method name and not in swapped sizes. I leave QQ.O alone for now.

The YQ definitions need a look to confirm that V/O and AB/Z really match before I merge them. The triangular kernels in the implementation namespace are getting the same kind of renaming. Tests should cover gemv with alpha equal to 1 and with another value, both with and without transpose. They should also cover gemm with every combination of transA and transB, comparing against a naive product so the behaviour is pinned down as unchanged.